The designer tests for issue 6 seed the "Default" visual style by pasting hand-quoted fragments such as "'ENG', 2, 0, NULL, 'eng-2'" into an INSERT. The property lookup also splices the GUID straight into its WHERE clause. These strings are hard to read, easy to mis-quote, and spell NULL as literal SQL. Seeding and lookups should instead pass plain values (strings, numbers, nulls) as statement parameters, the way the role tests are moving. The file should also hold only the designer-style tests, not general schema or type-mapping checks.

Right now two designer tests each open an IDConnection, loop over an array of pre-quoted row fragments, concatenate each one into an INSERT into RTCU_VStyles for the fixed style GUID, and close the connection. The lookup helper that reads one column for the ENG language does the same with its GUID. The rows mix single quotes, bare integers and the word NULL inside C# strings. A typo in a quote only surfaces as a SQL error at run time, and the real values (language, group, user, name, description) are hard to see.

I want a small static helper, Styles, that takes the database file and a flat list of values, five per row in the order language, group, user, name, description. It prepares a single INSERT with five placeholders and the GUID kept as a literal, since it never changes. It then adds each value as an IDVariant and executes once every fifth value with ExecuteIDPS(st, true). That reuses the pattern the role tests are adopting, where parameters are added in a loop and the statement is run per row. Both tests then become a single call, and the seed data reads as ordinary values: ".", 0, 0, "Any", "tutti" and so on. For the lookup I pass the GUID through the OpenRS overload that takes an IDVariant array. I keep 'ENG' as a literal because it is a constant of the query, not data.

I considered a helper taking an array of row tuples, but a flat params list keeps the call sites one line, and the five-per-row rule is written in the doc comment. The cost is that a miscounted list is not caught. A trailing partial row is simply never executed, because execution happens only when i % 5 == 4. That is acceptable for test seeding, but I have to count the five existing rows and the two in the second test carefully. I also rely on ExecuteIDPS with true clearing the parameters after each run, so the next row starts from zero. The role-test loop assumes the same, but I should confirm it. Another point to check is that new IDVariant(null) is bound as a real SQL NULL rather than an empty string. The tests depend on a NULL name or description meaning "inherit from the layer above". Integers go in boxed, and IDVariant should keep them numeric.

The prepared statement type probably lives in com.obrivia.ids, so that using directive comes in. The Rtc alias for com.obrivia.components.RTCDesigner is probably only used by the schema reflection test. I am removing that test, SchemaHoldsEveryMappedDocument, together with ClassDBGroupsTheDatabaseTypes. Neither concerns the layered visual styles this file is about, and without them the alias has no user. I still need to check whether that coverage exists elsewhere before dropping it outright.

Nothing in production code changes. The behaviour the tests assert stays as it is: switching layers records nothing, edits land under the chosen key only, and the Yes/No property listing. The page flows through BrowserRequest and the Rows comparison are untouched.

The tests should pin down that seeding through parameters yields exactly the same rows as before. In particular, the null name and null description rows must behave as missing values, so the inheritance from "any" through language, group and user resolves as the existing assertions expect. The parameterized lookup must also still return the stored value for the ENG language, or "(none)" when there is no row.